The puzzle tests miss several behaviours. Pressing a second enigma button while the first is still down and before the buttons rise again must still end with all buttons back at rest and nothing fired. An enigma without the standard button animation must not move its buttons or play its second sound. The digit validator must leave the accepted character in the text.

The existing enigma test presses b1 and lets the engine run, then expects nothing fired and b3 back at z 0. It never covers a second press during that window, where overlapping animations or a wrong reset could leave a button stuck or fire a sequence early. So I press b2 right after b1. For the no-animation case I build a separate "EnigmaPlain" object with two sounds and an `EnigmaButtons` on "buttons1" using b1 and b2. I press b2 then b1, run half a second, and assert the second sound is not playing and b1 stays at z 0. That pins down that the animation and its sound depend on the standard setup, not on any enigma.

For the digit validator, the test checks the returned '7' and the position but not the text. I assert the text reads "7", so that accepting a character both advances `pos` and writes it into `text`. The puzzle code still needs a look to make sure it meets all three expectations.